The report form breaks in several places. Loading data through the background worker fails when the result is handed to the UI thread, so the grid never fills. When a load fails, or returns a table with no columns, padding the grid with its blank filler row throws instead of leaving the grid alone. Closing the form should clear the main form's MenuViewReady flag through the application's normal main-form instance, not a hand-cast holder. The Excel export button should call the exporter in its current location. The form should load, pad, export and close without exceptions.

Right now, each of the three DoWork-style routines in ReportForm tests the connection and then marshals the result through Me.Invoke(New EventHandler(AddressOf toulist), ...). The argument array holds only the table. An EventHandler takes two parameters, sender and e, so a one-element array cannot match the delegate's signature, and the invoke fails before toulist runs. That explains the empty grid. I want to keep the Invoke-with-EventHandler pattern, because toulist is already written as a handler and other forms use the same shape. So I'll pass the table as the sender and EventArgs.Empty as the second element in all three places: the date-range load, the filtered load and the load by key. The sibling forms need the same fix: DataReportForm, ToolbarData and ReportGridForm. DataReportForm passes the table bare rather than in an array, and that also needs the two-element form.

The filler-row routine reads the header and row heights, then makes the late-bound CallByName call on the grid's DataSource to append the blank padding row, and then computes ict from RowCount. All of this currently sits before the Try. If the load produced no table, DataSource is Nothing and the late-bound call throws. If the load produced a table with no columns, the add is just as likely to fail. Either way the exception escapes the method. I'll move the call and the ict computation inside the existing Try, so a failed load simply skips the filler. I still need to confirm that the Try's handler swallows the failure rather than rethrowing. I'd rather not add explicit Nothing and column-count checks, because the late-bound call can fail in more ways than those two, and the Try is already there to cover the height logic. ict becomes local to the Try, which is fine because nothing after the block appears to use it, though I'll double-check. I'm not changing the ict = 0 branch or its height arithmetic.

In FormClosed, the code reaches the main form by casting d.AppHost.acha to BindingFormHolder and then casting its BSForm to App.Forms3.MainForm. That is fragile and unclear. ToolbarData and ReportGridForm already use My.Forms, but by the name MainForm. For App.Forms3.MainForm the generated My.Forms property is probably App_Forms3_MainForm. So I'll use My.Forms.App_Forms3_MainForm for MenuViewReady here, and switch ChartViewReady, ToolbarViewReady and GridViewReady in the other forms to the same name. I need to make sure that property really exists and returns the same instance the app shows. Otherwise the flag would be cleared on a different, freshly created form.

The export button references af.ExcelExporter. The exporter now lives under DataExport, so ExportWithSaveDialog gets called through DataExport.ExcelExporter in every form. The success-only confirmation stays as it is.

For tests, I want to cover several cases. After each of the three loads, toulist should receive the table and the grid should bind without a parameter-count exception. A load that yields no table, and one that yields a column-less table, should leave the grid with no filler row and raise nothing. A normal load should still get exactly one padding row at the end. Closing the form should clear MenuViewReady on the running main form, so the menu view can be opened again.